The turret details page of the encyclopedia menu no longer compiles, or shows damage and range wrongly, now that the attack handler's damage and range values have a different type. Both stats should still appear next to their icons, rounded to at most one decimal place.

At the moment GUIMenuEncyclopedieTourellesDetails formats attackHandler.damage and attackHandler.range by calling ToString("0.#") on them directly, then puts the text into a GUIContent with the damage or range icon. Elsewhere the attack handler is being reworked so that these two members are no longer plain floats. Probably the new type either has no ToString overload that takes a format string, or formats differently. Either way this menu has to keep showing the same text.

The smallest fix is to cast each value to float right where it is formatted and keep the "0.#" format. The quarter-width layout and the icons stay as they are. I'm not adding a custom formatter to the new type just for this one screen. The cast only works if the new type converts to float, so I still need to check that conversion on the attack handler. A test should check that a whole number shows with no decimal and that a fractional value keeps only one digit. The cooldown stat below is left alone, but I should confirm it still compiles against the reworked handler.